The fragments in CommonDroid.Fragments use cramped or inconsistent local names for the position of a found list item, such as "docu", "indx" and "number". These should be renamed to clear, consistent names so the selection code reads the same in every fragment and is easier to maintain. Behaviour must not change.

In the document fragment, the selection method looks up the entry in _documentsList by Id and keeps it in "docu". It then takes that entry's position with IndexOf into "indx" and passes the position to SetItemChecked and SetSelection on _listView. The appointment and contact fragments do the same work, but they call the position "number". So the same idea has three names, and "docu" and "indx" read like typos. I'm renaming them to foundDocument and index. I'm also using index in the appointment fragment and in both places in the contact fragment, including the refresh path that writes back into _filteredContacts by index.

This is a pure rename, so the null check, the Id lookup and the view calls stay as they are. I'm keeping the comment about IndexOf using the instance found by Id. I'm not restructuring the code, for example by using FindIndex, because that would change more than names. No new test is needed beyond checking that the project builds. The existing behaviour is that the document with a matching Id gets checked and scrolled into view.